The public setting named `Gate` on the neural evolution run configuration tells a reader nothing about what it controls. It is actually an allowance for departures from the line. Give it a name that says this, so configuring runs stops needing a trip into the evaluation code.

The class exposes a public int field `Gate` next to `Seed`, `Sigma`, `BudgetSeconds` and `DelayTicks`. Its only visible use is as a positional argument to `NeuralEvolution.Evaluate`, sitting between `BudgetSeconds` and `starts`. The name says nothing about what is being gated. I'm renaming the field to `DepartureAllowance` and passing it through unchanged. Neither the type nor the default changes, so evaluation behaves exactly as before. I'm not touching the parameter order or the semantics of `Evaluate`. This is purely a naming fix.

Because the field is public, anything that sets `Gate` by name will stop compiling: object initialisers, config binding, command-line mapping, serialized settings. I still need to search the project for those. Any name-based serialization would also quietly drop stored values, so that is worth checking. The matching parameter name inside `Evaluate` probably deserves the same rename for consistency. No new behavioural test is needed beyond the build and the existing runs continuing to pass.